The `SkillTargetData` field for the skill id is spelled `SKillId`, with a stray capital K. This is inconsistent with `SkillId` on the request message and with the naming everywhere else, so callers easily mistype it. It should be renamed to `SkillId` everywhere it is used.

`SkillAbility.SkillTargetData` exposes `SKillId`, and its constructor takes `_SKillId`. When `MClient` builds the outgoing request, it copies `SKillId` into `tempdata.SkillId`, so the two sides of that assignment are spelled differently. The realtime test sets the field by object initializer under the misspelled name. Nothing behaves wrongly today. It is only a naming defect, and it leaks into every caller.

I'm doing a plain rename rather than adding an alias property, because an alias would keep both spellings alive. Every reference to the field has to change together or the build fails: the struct field, the constructor parameter and its assignment, the copy in `MClient`, and the test initializer. Other call sites probably exist in files I haven't touched yet, so I'll search for `SKillId` across the project. The existing test already asserts the request contents after `UseSkill`. With the initializer using `SkillId = 2`, it should still pin down that the value flows through to the request's `SkillId`.